The scan handler builds the expected scanned PDF path, the temp folder joined with the generated name plus ".pdf", twice: once for the existence check and once for the file text box. If only one copy is edited later, the check and the stored path can point at different files. The path should be built once, with behaviour unchanged.

Right now the handler creates a temp folder named with a fresh GUID. It builds a name from "szkenneles_" and the current timestamp, then runs TwainGui.exe with the folder and the name and waits for it to exit. After that it calls Path.Combine(mappa, nev + ".pdf") once for File.Exists and again when filling txtFile.Text. The two calls give the same string today. Keeping them as separate copies is the risk, because a later edit to the extension or folder could make them drift apart.

I'll compute the path once into a local, pdf, right after nev is set, and use it in both places. This is a pure refactor. The process arguments, the txtCim fallback to nev and the btnOK_Click call all stay as they are. I'd check by scanning once and confirming the text box holds the generated PDF path and the OK flow still runs.